The app's view-model code carries leftover clutter: unused `using` directives and private fields in MainViewModel that nothing reads or writes. They produce compiler and IDE warnings and make the code harder to follow. This should be cleaned up with no change in behaviour.

MainViewModel imports EllaRa.Core.Integrations and declares `_revealFailed`, `_spaceInvitesPending` and `_voicePreview`. As far as I can tell, none of them is used any more. The reveal logic appears to run on `_revealDeferrals`, `_revealArmedToken` and `_revealPaging`, and voice handling on the picker fields. Several sibling view models and services also have stale `using` lines, such as EllaRa.Core.Localization, EllaRa.Core.Scene, EllaRa.App.Models and a group of Core.HostAgent and Provider namespaces. I'm removing these as part of the same sweep.

The risk is deleting something that is still needed. Before I drop each field, I still need to search for it across every partial of MainViewModel, not only this file, and check that no other type in the namespace needs the removed imports. A clean build with unchanged warnings elsewhere is the real check. No new test is needed, because behaviour should stay the same and the existing suite should pass as it does today.